Per-flavor help ids set on functions and on their parameters do not survive saving and reloading the builder metadata as XML. After a round trip, the `BbHelpIds` entries cannot be looked up by flavor anymore, so help links are lost. Saved metadata should keep every flavor's help id on both functions and parameters, exactly as it was set.

The `BbHelpIds` dictionary is exposed to `XmlSerializer` through `SerializableBbHelpIds`. That property currently returns `BbHelpIds?.ToList()` as a `List<KeyValuePair<FunctionFlavorEnum, string>>`. The serializer only writes and reads public members it can set, and `KeyValuePair`'s `Key` and `Value` are read-only. So each pair probably goes out as an empty element and comes back as a default pair, and the flavor-to-id mapping is lost. The same pattern is in this element class and in a second element class, probably the parameter one. Both need the same fix, or only half of the ids would survive.

I'll add a small generic `SerializableKeyValuePair<TKey, TValue>` class in the `Metadata.Tuples` namespace with settable `Key` and `Value`. The getter will project the dictionary into an array of these. I could also write a custom `IXmlSerializable` dictionary wrapper, but that means hand-written XML reading and writing. A plain settable pair keeps the existing `[XmlArray]` approach and the existing setter shape. The setter still needs a look: it has to rebuild the dictionary from the new element type. Since it probably reads `.Key` and `.Value`, it should carry over unchanged. A null `BbHelpIds` still gives null. The test should build a function and a parameter, each with a Reference help id, round-trip them through save and load, and check that each id comes back under its flavor.